Several newer server features have no database objects behind them, so on a real database they fail. The navigator, with its list of recently opened agendas and the option to clear it, depends on these objects. So do licence storage, per-user configuration values and config items, user password change, and finding the root record of a tree agenda. The schema update that the global service runs needs to create the missing tables and stored procedures. Then an updated database supports these features for every user without manual SQL, and password changes keep the user history complete.

The update service keeps a list of database objects. Each entry has three strings: the object name, a DROP … IF EXISTS statement and the CREATE statement. The list currently ends with a procedure that uses EXECUTE IMMEDIATE to report whether a record is live or only in history. The services built on top of it call procedures the list never creates. NavigatorService calls proc_NavigatorSelect and proc_NavigatorNaposledyDelete with a qIdUzivatel parameter. LicenceUpdate calls proc_LicenceUlozit with qIdZmenil and sLicence. The config, password and agenda code probably expects similar procedures. Every name and parameter here has to match what the C# code passes through CreateCommandProc and CreateParameter exactly.

I'm keeping this logic in stored procedures rather than putting SQL text in the services. The services already go through CreateCommandProc, the existing entries follow the same drop-and-create pattern, and the update mechanism takes care of deploying them. The SQL is MariaDB-flavoured (ON DUPLICATE KEY UPDATE, EXECUTE IMMEDIATE), which matches the existing procedure.

The "save" procedures are upserts. The licence is a single row with ID 1, so saving it again replaces the text, the changer and the time. That relies on Licence having a key on ID, which I still need to confirm. UzivatelConfig upserts on user plus parameter. I'm adding a new table, ConfigItem, with a composite primary key on ID_Uzivatel and Identifier so its upsert works, plus a select by user. NavigatorNaposledy gets a primary key on user and agenda, a counter and a timestamp. Both new tables come with DROP TABLE IF EXISTS. I need to check when the update routine actually runs the drop, because running it on every update would wipe user data.

The password change compares the stored hash with the supplied old hash. A blank stored password counts as matching the upper-case SHA-256 of the empty string, which is what login treats it as. On success the procedure sets ID_Zmenil to the user and CasZmeny to NOW(3), then copies the row into HistUzivatel with a fresh UUID. Because CasZmeny always changes, ROW_COUNT() is positive whenever the WHERE clause matched, even if the new hash equals the old one. The procedure returns a single Zmeneno value of 1 or 0 for the caller to read.

The navigator select unions two sets. The first is the groups and agendas from AgendaStrom. The second is the recent agendas from NavigatorNaposledy, joined back to AgendaStrom for alias and image. Each recent agenda is keyed 'L' plus the agenda id, has no parent, and uses group 103, which is the SkupinaNaposledy constant in NavigatorService. The NULL columns in the first branch need explicit casts so the union gets the right types. Results are ordered with groups first, then by Sort. Licence filtering stays in the service. The agenda-root procedure looks up the agenda's table and finds a column matching ID\_%Nad% in information_schema for the current database. It then selects the one record where that column is null. This only makes sense for tree agendas that have such a column. The separate element select returns the AgendaStrom rows flagged IsPrvek for one agenda.

Tests should cover several cases. A password change should succeed with the right old hash and with the empty-password hash against a blank stored value. It should fail with a wrong hash, and exactly one history row should be added on success. Saving the licence twice should leave one row. Saving a config value or item twice should overwrite it. The navigator should return recent agendas under group 103, leave out unlicensed agendas, and come back empty after the recent list is cleared.